The Options panel in the main window is not working. It is created but never placed in the window, so choosing Options from the slide menu shows nothing. Its transparency toggle, option changes and close button also have no effect. Switching tabs goes unnoticed as well. Pressing the run button while the slide menu is open should close the menu and then start processing.

In the form setup, menuPanel is only constructed. It is not hidden or docked, none of its events are handled, and it is never added to contentPanel. tabNavigator.SelectedPageChanged is not hooked either. I will start menuPanel hidden, dock it to fill contentPanel, and add it there, so that ShowMenuPanel has something to reveal. Its TrasparentEffect event should set Opacity from Config.Instance.TransparencyEffect. That is EmbeddedArrays.GetDouble(1), which is 0.9, when the effect is on, and GetDouble(2), which is 1.0, when it is off. ChangeOptions should call MinifyInput so the output reflects the new settings right away. CloseMenu only needs to hide the panel again. I also wire SelectedPageChanged to OnTabSelectionChanged; that handler's body still needs a look.

In HandleMenuHideRequest, when slideMenu.IsMenuShown is true, the callback handed to HideMenu2 is OnMenuHidden. It should be StartProcessing, so processing begins once the menu has closed, matching what the method already does when the menu is closed. The doc comment needs the same update. A test should check these points:
- After construction, menuPanel sits in contentPanel and is invisible.
- Raising TrasparentEffect gives an Opacity of 0.9 or 1.0 depending on the config.
- CloseMenu hides the panel.
- ChangeOptions re-runs the minification.